Several private helpers in GameController that place objects and tiles on the map, compute a footprint edge length, and spawn free cats use meaningless local names such as component, component2, num and num2. A variable holding a square's edge is even called diamondSize, which is wrong. This makes the placement code hard to read and easy to misread when someone works on map loading. Please give these locals names that say what they hold, without changing any behaviour, so the next person can follow object setup and footprint sizing at a glance.

In SetObjectManager and CreateTileObject, the code fetches components and then drives the placement sequence. In SetObjectManager it calls SetItemFromName. Both methods call SpriteLoad with AREA.NONE, set m_OldCoord to Vector2Int.minValue, call SetOnMap with the coordinate and item id, flip the object with ObjectTurn if its coordinate is in the turned list, and then call AddFieldList. The locals carrying these components are called component and component2, and in CreateTileObject the name component holds a DecoPartTile while component2 holds an ObjectManager. Nothing in the names says which is which. The logic is fine. The problem is readability.

The number helpers read the same way. EdgeLength copies its parameter into num and loops num2 upward from 1 until num2 * num2 is no longer less than num, so it returns the smallest edge whose square covers diamondSize. The caller, in the method that calls SetObjectType, stores that result in a local named diamondSize. That name is misleading, because the value is an edge, not a diamond side count. CreateFreeCat stores the count of all cats minus non-workers in num before passing it to CreateFreeCats.

I plan to rename the locals only. The ObjectManager locals become objManager, and the DecoPartTile local becomes decoPartTile. That leaves the one remaining "gameObject" local in CreateTileObject alone, since it already reads correctly. The caller's local becomes edge. In EdgeLength I can drop the redundant num copy and loop directly against the diamondSize parameter with a loop variable named edge. The loop body stays empty and the condition stays edge * edge < diamondSize, so the result is the same, including for inputs of 1 or less, which still return 1. CreateFreeCat's local becomes freeCatCount. I would rather not do more than this here, such as turning EdgeLength into a ceiling-of-square-root call or pulling out a shared helper for the two near-identical placement sequences. Those would change structure and possibly rounding behaviour, and this task is meant to carry no behavioural risk. The existing comments about Vector2Int.minValue, turned objects, the footprint edge and the free-cat count stay as they are, since they still fit.

One detail needs care. In CreateTileObject, the two component locals sit in nested scopes within the same method. Giving the inner ObjectManager the name objManager does not clash with anything, because SetObjectManager is a separate method. I also need to keep every call argument in the same order and keep the new int?(itemId) wrapping as it is. Once I swap the names I should rescan each call to be sure I haven't left a stale reference. A leftover component2 would fail to compile, so it cannot slip through silently, but a mixed-up swap between two valid names would.

Nothing outside these methods should need to change, because all the renamed identifiers are private locals or parameters used only inside them. The private signature of EdgeLength keeps its parameter name diamondSize, so callers are unaffected either way.

For verification, a test around EdgeLength could pin the boundary cases. An input of 1 gives 1, 4 gives 2, 5 gives 3, and 0 or negative gives 1. That would confirm the loop rewrite did not shift an off-by-one. Beyond that, loading a saved map that contains turned objects and turned tiles, and checking that they appear at the same coordinates and orientation as before, along with the same number of free cats, would confirm the renames are behaviour-neutral.